Toggling "switched contract" on a board in a round does nothing lasting. Change notifications fire, but the value is never saved, so the board still reads as not switched and its description stays stale. Setting the flag should persist it and refresh everything that depends on it.

Today the `HasSwitchedContract` setter on `ObservableBoardInRound` returns early if the underlying `_boardInRound.HasSwitchedContract` already matches. Otherwise it only raises `HasSwitchedContract` and `HasIrregularity` notifications. Nothing is written, so bindings re-read the getter and get the old value back, and the user's toggle seems to revert. The switched state probably lives in the board's status flags, so I want to route the write through the existing `Status` property rather than add a separate field. That keeps one source of truth, and the setter probably already handles storing and its own notifications, though I still need to check that.

When the value is true, I OR in `BoardOnTableInRoundStatus.IsSwitched`. When it is false, I mask out `SpecialCaseSwitched`, which probably covers `IsSwitched` and the related special-case bits. I need to confirm that in the enum, or clearing may not reset the getter. The board description probably reflects the switched state, so `BoardInRoundDescription` needs a notification too. A test should set the flag true and then false, and check that the getter, the `Status` bits and the property-changed events all follow.